In the quick-run registry, the private helper `Fill` names its argument `obj`. That hides what the argument is: the parent object whose public methods with the quick-run prefix are collected and bound as delegates. The argument should get a name that says this role, so that reading the reflection code is easier. Behaviour must stay exactly the same.

`Fill` takes an untyped `object`. It reflects over its public methods, inherited ones included, and keeps those whose names start with `QUICKRUNPROCPREFIX`. It reads each method's `DescriptionAttribute`, binds the method to that same instance through `Delegate.CreateDelegate` as a `QuickRunProc`, and adds an `Info` to `_qrunproclist`. The name `obj` says nothing about why the instance matters. It is the target every delegate is bound to, the owner of the procedures. Calling it `parent` makes that plain at both places it is used: the `GetType().GetMethods()` call and the `CreateDelegate` call.

The change is a pure rename inside one private method, so no caller has to change. A caller would only need a look if it passed the argument by name, which is unlikely for a private helper. In the same spirit I rename the two settings variables in the settings-copy code to `dst` and `src`, so the copy direction is visible. The existing comments stay as they are. No new test is needed. Any test that builds the list from an object with prefixed methods should still find the same names, descriptions and working delegates.